Waiting for queued motions to finish can return too early. When several motion actions are queued, the wait method returns as soon as the motion currently running completes, even though the next queued motion is about to start. Callers need the wait to return only once every queued motion has run or the run has been cancelled.

Right now the wait method takes activeTask under changeLock and waits on that one task outside the lock. When ExecuteAsync finishes a motion, it schedules CheckForExecute as a separate task with Task.Factory.StartNew, because activeTask is only cleared in the finally block. A direct call before that point would still see activeTask set and return. The waiter wakes as soon as that task completes, and the check for the next queued action runs later on its own. So the waiter sees a finished task and returns while more work is still queued. Starting the next check from a separate task also makes the ordering depend on the thread pool.

I'll call CheckForExecute after the try/finally, once activeTask is null, and only when the motion completed normally. So cancellation or a fault does not start the next action. The waiter's task then covers starting the next action, and the waiter loops, re-reading activeTask under the lock until it is null. Cancellation still goes through currentRunCancellationToken. A test should queue several motions, wait, and check that all have run. It should also check that a cancelled motion does not chain into the next.